Converting a formula back from the derived product to the family product gives wrong amounts for ordinary ingredients: they come out scaled down instead of restored. A forward conversion followed by a reverse conversion should return the original concentrations, and it does not today.

In the default branch of the reverse conversion, I look up the conversion factor by target ingredient in DerivedProduct.ConversionFactors and throw ConversionFactorNotFoundException when none matches. Then I build a Toner for FamilyProduct using the source ingredient, with the concentration divided by Factor. The comment says this divides "by the same factor Convert uses," but Convert probably divides by that factor too. If so, the reverse path applies the same operation again instead of undoing it, so the amounts drift by the factor squared. The fix is to multiply by Factor, and to reword the comment so it says this undoes Convert's division.

The lookup and the missing-factor exception stay as they are. The special-cased ingredients in the earlier cases of the switch still need a look to check they really invert correctly. A test should convert a mixture forward and then back, and check that each default-branch ingredient returns to its original concentration within floating tolerance. It should use a factor other than 1 so the bug shows up.